If resetting send jobs fails, whether for the whole send list or for the selected jobs, the busy indicator with "Sendeaufträge werden zurückgesetzt..." stays up. The UI then looks stuck until the application restarts. The busy state should always clear when the reset ends, whether it succeeds or fails.

The reset command picks the items to reset from the parameter. "SENDLIST" takes all of SelectedSendeliste.SendJobs, and "JOBS" takes only the selected jobs that are of type SendJobViewModel. It then calls SetBusy, awaits ResetJobs and calls ClearBusy. ClearBusy only runs if ResetJobs completes normally. An exception from ResetJobs skips it and leaves the busy overlay in place. Picking the items can also throw, for example when SelectedSendeliste is null.

I'll wrap the item selection, SetBusy and the awaited ResetJobs call in a try block and move ClearBusy into finally. I'm not adding a catch here. Exceptions should still surface to whatever handles them today, and only the busy state needs to be guaranteed. If the selection throws before SetBusy runs, ClearBusy still runs; that is probably harmless, but I should check that ClearBusy tolerates being called without a matching SetBusy.

A test should make ResetJobs throw and then assert the busy flag is cleared afterward. It should also confirm a successful reset still clears it.